The list controls' internal binding code tracks two column bindings. The display-member pair is called `BindingInfo` / `BoundColumn`. The other pair is called `ActiveColumn` / `BindingInfo2`, and those names say nothing about what the pair holds. On top of that, the combo exposes its layout helper through a method named `aus()`. Anyone reading the clearing, rebinding or painting paths has to work out which binding is which. I want these members renamed to meaningful names throughout, with no change in behaviour, so the binding logic can be maintained safely.

The binding state holds two pairs. One is `BoundColumn` with `BindingInfo`. The other is `ActiveColumn` with `BindingInfo2`. `ClearBoundColumn` clears each pair only when that pair refers to the given column. For the second pair it first stores the column index under `ComponentKey.ActiveColumnIndex` with a -1 default. `RebindBoundColumns` matches `BindingInfo2.BindingField` against each column's `BoundName` using an ordinal comparison. It raises `OnBoundItemChanged` from its finally block whenever the matched column differs from the previous one. `HandleUserAction` also raises that event when the member has text and a column is matched. So this pair is the bound-member binding, and "Active" and "2" hide that.

I'll rename `ActiveColumn` to `BoundMemberColumn` and `BindingInfo2` to `BoundMemberInfo`. That pairs them with `BoundColumn` / `BindingInfo` and describes their role. I considered renaming the first pair too, but that widens the change for no gain. I'm also leaving `ComponentKey.ActiveColumnIndex` alone. It is a property-store key, and renaming it would reach further than this cleanup needs. The combo's `aus()` becomes `GetComboHelper()`, and the drop-down's `OnPaintBackground` and `OnPaint` call sites are updated to match.

Every reference has to move together. That includes the reset path that clears both pairs, the detach path that saves indexes before clearing, the data-source setter, `HandleUserAction`, and the finally-block comment in `RebindBoundColumns`. I still need to search the wider project for any remaining uses. No logic changes. In particular, `ClearBoundColumn` still leaves the other binding in place, and the finally-block event firing stays as it is. A test should check three things. Clearing one column leaves the other binding intact. Rebinding fires the changed event only when the matched column changes. Painting still goes through the helper only when `IsReadyToPaint()` is true.